The test suites each build patched fixtures their own way. The scene tree tests have a private helper, the object tests have another, and the lighting-plan and interface tests create them inline. I want one shared way to get a fixture the way the patch loader makes it, so the tests stay consistent and stop drifting apart.

The tree tests keep a private static Lumiere that calls patchManager.CreerProjecteur with a Fixture built from name, profile, address and universe, then runs EngineLoop.Step() so the projector finishes setting up. Other suites repeat this by hand. ObjetsTests has its own Fixture helper, which is commented as making a fixture "as SceneManager.chargerPatch makes it" and does not step. PlanFeuTests creates and steps inline. InterfaceTests creates one without stepping. So some tests get a settled projector and others do not, and the address and universe defaults are spelled out again in each place.

I'll move the helper onto the shared Banc class with address and universe defaulting to 0, keep the doc comment, and always step. Then every caller switches over. ObjetsTests keeps its own wrapper, because it also sets the position and passes 1, 1. The tests that used not to step now do, so InterfaceTests' address tile check and ObjetsTests need a look to confirm they still behave. EngineLoop.ExceptionCount should stay 0.